In production, São Paulo NFS-e batch submissions (the asynchronous lote path) fail. Only the single-RPS synchronous send reaches the web service, and anything else errors out. Batches should be transmitted to the prefeitura service just as single RPS sends are.

In the production branch, the switch on tipoProcessamento handles only two values. Testes makes no call, and NotasSincrono calls ws.EnvioRPS with CabecalhoNFSeSaoPaulo.VersaoSchema(_emitente.VersaoNfse) and lote.XmlLoteGerado. Every other value hits the default, which throws ArgumentOutOfRangeException, and the surrounding catch rewraps it. So an asynchronous batch never reaches the service and always comes back as an error. I'll add a NotasAssincrono case that calls ws.EnvioLoteRPS with the same schema version and generated XML. Sending the batch through EnvioRPS isn't an option, because the batch document is a PedidoEnvioLoteRPS and needs the batch operation. Testes keeps making no call, the default keeps throwing for other values, and the comment needs updating to match.

How the caller's Assincrono value reaches NotasAssincrono still needs a look. The test should build a PedidoEnvioLoteRPS with QtdRPS and a fresh RPS number, send it through TransmitirEnviarLote against the mock server, and assert that no error comes back.